The directly welded beam splice validation still accepts only sections classified as built-up I. Ordinary I sections, such as rolled I or IPE shapes, are reported as "not built-up I" and their flange position as an invalid triggerer. Any I-shaped section should pass, with the same rule used in every connection that checks for an I section.

Right now, for ID_BeamSection, the validator first returns CONNECTIONERROR_EMPTY for a blank name. It then returns CONNECTIONERROR_NOT_IN_DATABASE for an unknown section. Finally it returns CONNECTIONERROR_SECTIONNOTBUILTUPI unless MatchesShape(BeamSection, SectionShapes.BuiltUpI) holds. ID_BeamFlangePosition does not look at its own value. It raises CONNECTIONERROR_INVALID_TRIGGERER whenever the current section fails that same BuiltUpI test. Because built-up I and rolled I are separate shape categories, an I section that is not built-up fails both checks, even though the splice logic only needs I geometry.

Some call sites pass several shapes to MatchesShape, such as IPE together with BuiltUpI. I could add the rolled category here too, but that keeps two lists of "I-like" shapes that can drift apart between connections. Instead I test against the single general I category. I apply it to the column splice, the flange plate, and the NZS and AISC connections as well, so they all agree. The section rule and the flange-position rule have to change together. Otherwise the flange position would be flagged for a section the section check accepts.

The error constant keeps its name. The comments saying "not a built-up I" probably need rewording. Tests should pin down several things:
- Rolled and built-up I sections both pass with no flange-position error.
- A non-I section still gets CONNECTIONERROR_SECTIONNOTBUILTUPI and the triggerer error.
- The empty and not-in-database results still come first.